When the multiplayer result panel is built in the battle scene, its close button starts out visible. So the player can dismiss the result before the match has been decided and its outcome shown, for example before a shoot-off finishes. The button should stay hidden until the result is final, so tests can wait for it as the sign the match is over.

BattleScene builds the scene: it wires up the result controller's trophy rows and the emoticon groups, then switches off a fixed set of objects. That set holds multiResultContainer, setWinnerGroup, multiTurnTimeOut, confettiEffect and rivalTurnAlertUI. The result controller's CloseButton is not in it, so it starts out active. In the real game the result flow probably reveals the button once the outcome is settled. In this setup it is already showing, so nothing can wait on it. The simplest fix is to add result.CloseButton to the array that is hidden at setup. I'd rather not add a separate SetActive call elsewhere.

The new shoot-off test waits, with a 60 second timeout, for CloseButton.activeSelf on the MultiResultController under multiResultContainer. Then it checks rivalPlayerDMDist, isMyWin and the "MISS" label in p1_trophys[3]. That wait only means something if the button starts hidden, so the button should be inactive right after scene setup. I still need to check that the result controller actually activates the button after both normal set wins and a shoot-off. Otherwise the wait would time out.